The ReportViewerTest fixture is declared as a plain class in several source files under the same namespace, and two of them each define CSV_EXCEL_DATASOURCE_FOLDER_ID. The test project should build cleanly with all of these report viewer tests kept as one fixture. Stale usings should be cleaned up too.

Right now several files in JaltaTec.UnitTests.Web.PageModels.Tests.ReportViewer each declare `public class ReportViewerTest` with the same fixture and category attributes. C# does not allow one type to be declared across files unless every declaration is partial, so this probably breaks the build. The fix is to make each declaration `public partial class ReportViewerTest`. The other way would be to rename each file's class, but that splits one logical fixture into many and changes test names in the category reports. Once the pieces merge into a single class, the private const CSV_EXCEL_DATASOURCE_FOLDER_ID declared in this file and in another one collides. So both copies come out, one here and one in the other file, and it presumably stays defined once in another part of the class, which I still need to confirm.

Duplicated class-level attributes such as TestFixture and FrameworkUnitTestCategory across the partial declarations need a look. They may be rejected as duplicates, depending on whether each attribute allows multiple uses. In this file I also remove the unused `Decisions.Hosting` using, and I prune stale usings in the sibling files. A passing check is the project compiling, with all the ReportViewer tests, such as AutoSelectFirstRowOnLoadTest, still found under the one fixture.